When the editor is opened from the start screen it is a modal dialog. Starting an interactive display (Start in the multi-screen interactive window, or Play in the Ctrl+I dialog) hides the editor so the player has the screen, but hiding a modal dialog ends it. On Mono the editor closes, and the player closes with it, so playback stops at once. The editor should get out of the way while the player runs and come back afterwards, still as the start screen's open dialog. The player has to keep running and return control to the same editor session.

Right now the editor's `SetVisibleForm` handler sets `this.Visible = (bool)sender`. The interactive windows raise their event with false when the player starts and with true when it stops, so the editor form is hidden and then shown again. That works when the editor is an ordinary top-level window, which is how the existing tests drive it: they check `m_editor.Visible` going false and back to true. In the real program, though, the editor is shown with `ShowDialog` from the start screen. Setting `Visible` to false on a modal form ends its modal loop. On Mono the dialog also closes, and the player window goes down with it.

What I want is a form that leaves the screen without leaving its modal loop. Minimizing does that, so the handler will set `WindowState` to `Minimized` for false and to `Normal` for true. I could instead move the form off screen, or reopen the editor after the player finishes. Both are more fragile than minimizing. Reopening would also lose the editor's state and the caller's `ShowDialog` result. I'll update the handler's summary comment to say why it minimizes rather than hides, so nobody changes it back to `Visible`.

`FrmMutiMainInteractive.SetVisibleForm` is static. An editor that subscribes to it stays reachable after it closes. On the next run, a closed and disposed editor would have its `WindowState` set. So the editor's closing handler should unsubscribe from that static event just before it lets the close go ahead. Removing a freshly constructed `new EventHandler(SetVisibleForm)` works because delegates compare by target and method.

The interactive-window test has to reproduce the real setup, or it checks nothing useful. It will copy the sensor config into place, build a project with `Ui.NewProject`, open a `FrmContainerC` with `ShowDialog`, and do the work from inside the dialog through `Ui.Answer`. In there it opens the interactive displays through `tsmiInteractiveDisplays_Click` and gets the `m_frmMutiMainInteractive` field. Then it starts playback, reorders the play list, sets the timing and location, plays, stops and goes back. A static spy on `SetVisibleForm` records the sequence of senders. `shown` is cleared just before Start so that only false and then true are expected. The test also records `f.Modal` while the player runs and after Back, and both must stay true. The recorded values are the player's visibility, the sorted file names, a check that the first item shows with bounds X=40, Width=128, Height=256, the switch to the second item within the wait, empty text after Stop, and a hidden player after Back. Asserting inside the callback would be swallowed by the dialog loop, so the test collects strings and compares them after `ShowDialog` returns. The spy is removed in a `finally` so it cannot leak into other tests.

The Ctrl+I dialog test checked `m_editor.Visible`. That no longer changes, because the editor is now minimized rather than hidden. Instead, the test attaches its own handler to the dialog's `SetVisibleForm` through reflection and records "editor shown" with the sender. It expects false before the first player line and true after the second Play, and it records the player's visibility on its own.

Minimizing stays visible from the outside: a taskbar entry stays, and the user can restore the editor mid-playback. That seems acceptable compared with losing the dialog. Other callers of the handler probably don't rely on `Visible` flipping, but that still needs a look.